When the document and dock layouts are saved into the project file, the encoded layout data can carry trailing junk bytes past the real layout. This bloats the file and can break reloading the layout. Saved layouts should hold exactly the bytes the layout writer produced.

Both layout saves write into a MemoryStream: documents.SaveLayoutToStream into stream, and docks.SaveLayoutToStream into docLayout. They then Base64-encode GetBuffer(). GetBuffer returns the whole internal buffer, and that buffer usually has more capacity than data. So the CDATA ends with unused zero bytes past the stream's Length. When the layout is read back, those extra bytes probably get fed to the layout parser as garbage after the real content.

I'm switching both calls to ToArray(), which copies only the bytes up to Length. The other option is to keep GetBuffer and pass offset 0 and stream.Length to Convert.ToBase64String. That avoids a copy, but layouts are small and ToArray is clearer, so I prefer it. Files saved earlier may still hold padded data, so the load path probably needs a look to confirm it tolerates that. A test should save a layout and check that the decoded CDATA length equals the stream length and that the layout round-trips on reload.